The microphone enums carry two vocabularies for the same ideas. Priorities have both Chairman and Highest/HighPriority/StandardPriority. States have On next to Speak, ForceSpeak and MicOn, and Request next to Wait and Requested. Code now disagrees on what a state means. The operators tool, router and unit cache should all speak one set of priority, state and unit-type names, with the legacy duplicates gone.

Right now MicrophonePriorityLevel has the numbered Chairman and DelegateLevel values, plus unnumbered HighPriority, Highest and StandardPriority after All. MicrophoneState holds a second, older vocabulary after IntercomSession: Speak, ForceSpeak, MicOn, Mute, OFF, Wait, Answer, ReplyReq, MicrophoneUnkeyed, RequestedWithPriority and DeleteRequest. It also has Requested as an alias of Request. The trouble is that "Request" means different things in different places. The unit cache treats Request as "speaking" and Wait as "queued", while the operators tool treats Request as a queued request. I'll drop the legacy members and the VoiceUnitType.Microphone entry rather than keep them as aliases. Aliases would leave the ambiguity in place.

Every user has to move to the canonical names. Highest and HighPriority become Chairman, and StandardPriority becomes DelegateLevel1. For states, speaking becomes On, queued becomes Request, Answer becomes ReplyRequest, Mute becomes OnMuted, and MicrophoneUnkeyed and DeleteRequest become Off. Microphone becomes MicUnit. One edge case is the seat check. It compares SpeakPriority with (int)Chairman, which is 10, where HighPriority was an implicit 12, so stored seat data probably needs a look. Removing the unnumbered members also shifts the implicit values of AudioInputOpenedInOtherComp and the members after it. Any persisted integers or other consumers still need checking. Tests should pin down the cache's chairman, speaker and queue counts, the router's three seat lists, and the chairman versus delegate priority assignment.